In the Communicator code, two loops use single-letter locals: `o` for the operation fetched while walking sawing operations, and `m` for the locked object whose `LockUser` gets updated. These names are hard to follow when reading or reviewing. Give them descriptive names without changing any behaviour.

In the sawing loop, `task.GetOperation<ISawing>(it).Operation` goes into an `ITechnologicalOperation` called `o`. The code type-checks it against `ISawing` and casts it to `sawing`. Later, for each modified pair, the code checks `_context.ObjectExist<ILocked>(modified[0])`, fetches the object into `m`, and assigns `modified[1]` to `m.LockUser` when it is not null. Neither name says what it holds. `o` is also easy to misread as a zero beside `it` and `i`. I'm renaming `o` to `operation` and `m` to `entity`.

I'm keeping this to a pure rename. I'm deliberately leaving the redundant `is ISawing` check and the extra brace block alone, even though they invite cleanup, so the change stays easy to review. Both new names are scoped inside their loop bodies. I still need to confirm that nothing else in those scopes is already called `operation` or `entity`, so there is no shadowing or clash. No other file or test needs to change. The existing behaviour for scrap sets and lock users should still pass unchanged.